The results web service's Login method returns true for any user name and password. It should accept only a real user, meaning a T.C. number and password that the site's own T.C. number log-in would accept. Anything else, such as a wrong password or a user name carrying an institution code, should return false.

Right now Login ignores both arguments and returns true, so the service's log-in tells a client nothing. No institution code comes with the user name here. So the check should behave like the site's T.C. number log-in: read the user name as a T.C. number and look up a portal user with that number and password. I'll parse userName with long.TryParse and call PortalUsersBLL.FindByTcKimlikNoPassword with the password passed through PortalSecurity.Encrypt. That is probably how the site's log-in compares stored passwords, and it's worth confirming. A match means the first table has at least one row. This needs a using for BelteRio.GNL.Business.Entities.

Edge cases: a non-numeric user name, including an institution-style name, fails the parse and returns false without touching the database. A wrong password finds no row. A test posting to WebServices/OsymSonuc.asmx/Login should show that the seeded administrator's T.C. number with the right password returns "true". It should also show that a wrong password, and the plain user name with a wrong password, both return "false".